When the host tool gets a trace level it does not recognise, it prints "Level unknown" but then goes on to open the listener's output file and dump it. That adds misleading output, and it can fail if the file doesn't exist. After an unknown level, the tool should stop without reading the file.

Right now the host builds a tracer proxy from args[0] and attaches a listener using args[1] and args[2]. It then switches on the lower-cased args[3] to call TraceError, TraceInformation, TraceWarning or TraceCritical. The default branch only writes "Level unknown" and breaks. The proxy is then destructed and deleted, and after that the code always opens args[2] with a StreamReader and prints its contents. So for a bad level we dump a file that nothing was just traced into, and if the listener never created the file, the FileStream open with FileMode.Open probably throws.

I'll set a local flag before the switch and clear it in the default branch. Then I return once the proxy has been destroyed and deleted. Returning from inside the switch would skip that cleanup, so the check has to come after Module1.delete. A test should run with an unknown level and check that only the "Level unknown" message appears, with no "File ..." output. The four known levels should still print the file.